When every search condition is a plain number, such as "12" or "-5", the row-direction (行方向) AND and OR searches do not give the expected rows. They should return just the rows that hold that whole number, as they do for non-numeric input. The column (行列) searches must keep their per-column numeric matching.

Right now, when the joined search terms parse as a long, `fiterChkBool` is true. The AND and OR cases then both take the split-and-test-per-column branch for every item. Inside that branch the real work is gated on `no == 1` for AND and `no == 2` for OR, which are the 行列 items. So a 行方向 search with numeric input enters the branch, never satisfies that inner check, and never reaches the whole-line prefilter. That is probably why it returns the wrong rows. The numeric flag is computed once per search from the text boxes and does not depend on the item, so changing how it is computed would not separate the two modes. The narrower fix is to add the item check to the outer condition (`fiterChkBool == true && no == 1` for AND, `&& no == 2` for OR). Line-direction items then fall through to the normal prefilter path, and column items behave as before.

The comments on the AND case and on the `fiterStrChk` join need updating. They currently say numeric input skips the prefilter in general, but after the fix only the 行列 items skip it. Signed values like "-5" still count as numeric, and concatenated lines like "12" plus "34" become "1234", which still parses. Tests should pin that AndLine with "12" returns the header plus the Apple row, and that OrLine with "-5" returns the header plus the Cherry row. They should also check that the existing AndColumns results and the null result for empty input are unchanged.